The same Mono printing workaround is copied into every PrintPage handler: switch to points scaled by 0.72, and work out the page when VisibleClipBounds is empty. The copies can drift apart. It should live in one place, so that every printout behaves the same under Mono and under Windows.

In this file, PrintDocument2_PrintPage starts with a one-line guard. When e.Graphics.VisibleClipBounds is empty, which is how Mono's printer Graphics shows up, it sets PageUnit to Point and applies a 0.72 scaling Matrix. That way text and lines both land in hundredths of an inch. Several other handlers carry the same line, and some also rebuild the page rectangle from MarginBounds plus the page margins. I am moving both steps into one shared function on mehrfachverwendet, called Druckseite. It applies the transform only when the bounds are empty and returns the page rectangle. When the bounds are not empty, it hands back VisibleClipBounds unchanged, so Windows output should not change.

This handler never used a page rectangle. I call Druckseite(e) and ignore the return value, just as the Atemschutz and Einsätze handlers do. The rest of the handler draws as before. A test on Mono should print this consent text and check that its size and position match Windows. A test on Windows should check that the Graphics is left untouched.